This connection class refers to the quantity type from Bentley.Structural.Units through a short alias, Dnv, that says nothing about what it is. Anyone reading the descriptor properties (cope dimensions, brace lengths, working points, gusset extents, setbacks) or the code that copies member lengths and setbacks from the joint has to look up the alias to learn these are physical quantities. The file should refer to the type by its real name everywhere, with no change in behaviour, so the declarations read plainly and match how the type is named elsewhere.

Right now the file imports Bentley.Structural.Units.Quantity under the alias Dnv. Every length-like descriptor property is declared as Dnv: the right and left beam cope dimensions dc1, ct, dc2 and cb, the upper right brace dV, Length, WP_x, WP_y, GussetPlate_Le and GussetPlate_LeS, and the setback fields assigned at the end. The copy routine uses Dnv.FromSample to build each brace length and each setback from the joint's member, passing the current property value as the sample, which is why the comment there says the property is read before it is replaced.

The alias is the only problem. It is a type alias, so every Dnv is exactly Quantity and nothing behaves differently, but the name is unclear and hides the real type. A reader of a declaration like public Dnv URBrace_Length has no cue that it is a unit-bearing quantity. Using the real type name fixes that with no semantic change.

I could keep an alias and just rename it, for example using Quantity = Bentley.Structural.Units.Quantity. That would be the smallest edit, but an alias with the same name as the type only adds a line of indirection. Importing the namespace Bentley.Structural.Units and writing Quantity directly is the ordinary C# form, and it also makes any other types in that namespace available if this class needs them later. So I replace the alias directive with a plain using of the namespace and switch every Dnv occurrence to Quantity: the FromSample calls for the four brace lengths and the six setbacks, and each descriptor property type.

The risk with a namespace import is name ambiguity. This file also imports ConnectionDesignFramework.Model, ConnectionDesignFramework.Registry, ConnectionDesignFramework.Framework, SteelFrameConnectionElements, SteelConnectionElements and System namespaces. If any of them also defines a type called Quantity, the unqualified name becomes ambiguous and the build fails. Any other type name in Bentley.Structural.Units that matches one already in use here would cause the same trouble. I still need to check that. A member named Quantity on this class or a base class could also shadow the type inside member bodies and break the FromSample calls, so that needs a look too. If a clash turns up, I would go back to a qualified name at the few ambiguous places rather than to an opaque alias.

Nothing outside this file has to change. A using alias is file-scoped, so other files that happen to use Dnv keep working, and since the property types are the same CLR type, callers, the Descriptor attribute handling and any persisted or serialized values see identical signatures. I must make sure no Dnv reference is left anywhere in the file, including parts I am not editing closely, because with the alias gone any leftover would fail to compile. The compiler will catch that, which makes the rename fairly low-risk.

For testing, the main check is that the project builds cleanly with no ambiguity errors. Beyond that, an existing or small new test that runs the copy routine on a joint with braces and beams present should confirm the lengths and setbacks are still taken from PrimaryModelJoint via FromSample with the previous value as sample, and that properties stay untouched when the corresponding member is null. A reflection check that the descriptor properties still report Bentley.Structural.Units.Quantity as their type would confirm the public surface is unchanged.